RefreshData is meant to wait after each step: first until every winscp transfer has finished, then until every dtexec package has finished. It never gets that far. The process list is declared inside each wait loop, so the loop's exit test cannot see it, and every branch (CN, PK, SG, SGP04, podata) is broken. For each server code, the transfers should finish before the log entry and the loaders, and the program should exit only once all the packages are done. Answering No, or typing an unlisted code, should still start nothing.

Each branch of the Select Case in RefreshData uses the same pattern to wait for external work. It has a Do … Loop While block whose body calls wait2(5) and then declares ExesList with Dim, from Process.GetProcessesByName("winscp") or ("dtexec"). The exit test is Loop While ExesList.Count > 0. In VB a variable declared inside a Do block is scoped to that block. The Loop While condition sits outside it and cannot see that declaration. The ExesList in the condition is therefore a different, undeclared name. With Option Explicit on, this probably means the project does not compile. With it off, the condition sees an implicit, empty local, and reading Count on it fails at run time. In both cases none of the waits works.

This matters because of ordering. For CN, PK, SG and podata, the downloads must be finished before the Logs.csv entry and PerServerExcel run. The SSIS packages start only after that, and their dtexec processes must have exited before RefreshData returns. SGP04 follows the same order, except that it writes no log entry and does not run PerServerExcel.

The smallest correct fix is to declare ExesList once, at the top of RefreshData, as Process(). Each loop then only assigns to it. I considered giving each loop its own distinct variable outside the loop, or replacing the loops with a shared wait-for-process helper. A helper would be tidier, but it is a larger edit than a scoping bug needs. Separate variables add nothing either, because every loop overwrites the value before reading it. A single shared variable keeps each branch reading exactly as it does now.

Edge cases. Do … Loop While runs the body at least once, so ExesList is always assigned before the condition reads it, even though one variable now serves all the loops. Count on an array depends on the LINQ extension being available. The other loops in the file already rely on it, so I am leaving it as Count and not switching to Length. As the existing comment notes, an unrelated winscp or dtexec process on the machine also keeps these loops waiting. That is the current contract and I am not changing it here. Answering No leaves the Select before any branch runs. A lowercase or unlisted code such as "cn" matches no Case and falls through. Neither path touches ExesList.

Nothing else needs to change in this file. The declarations of wait2, PerServerExcel and the winscp helpers stay as they are. I still need to check whether Module3 or other modules declare a variable inside a Do block and test it in Loop While the same way, because the same scoping mistake would break them too.

The tests should start the built program the way the README does and answer its dialogs. Answering No must exit without recording any call. An unlisted code must also start nothing. For each of CN, PK, SG, SGP04 and podata, the recorded calls should come in a fixed order: first all of that code's transfer scripts, in any order among themselves. Then the Excel steps, which are opening Logs.csv, writing the code into R1C1, and opening Per_Server.xlsm; SGP04 has none of these. Then all of that code's packages, again in any order among themselves. The program must exit within a generous timeout. The tests should also check that the transfer helpers launch their scripts concurrently rather than one after another.